The private Animator field in CharacterBodyParts has the cryptic two-letter name `an`. That makes the ragdoll setup harder to read at a glance, next to descriptive neighbours like `animHelper` and `characterHelpComponent`. It should carry a clear, self-explanatory name, and behaviour must not change.

CharacterBodyParts keeps the Animator it grabs in Awake in a private field called `an`. When switching to ragdoll it sets `an.enabled = false` before creating the character joints, so the animator stops posing bones that physics now drives. The name `an` tells a reader nothing, and it sits beside fields like `animHelper` and `characterHelpComponent` that are spelled out. I'll rename it to `animator`, matching the component type, and update its declaration, the assignment in Awake, and the disable call in the ragdoll path.

Because the field is private, no other file can refer to it, so the rename stays inside this class. I should still search the class for any other use of `an` beyond the ones I know about. The field isn't serialized, so renaming it loses no inspector data. Nothing about behaviour changes. A quick check is enough: the animator still gets disabled before the joints are created when the character goes ragdoll.